When the saved image file list has an entry that can no longer be resolved, that image is dropped when the image file settings page loads. The images after it move up one place, but their comments and defect-marking figures are still read from the slot that matches their new list place. Each image then shows another image's comment or none at all. Comments and figures should stay with their own images past a dropped entry. Clearing the comment of an image made unknown on OK should keep working.

The page model loads each entry with Initialize and then LoadComment, keyed by the image's ImageFileNo. That number is its place in the rebuilt list. The comment and defect-marking figure slots in unit data are keyed by the stored index i. Once an unknown file is dropped, ImageFileNo no longer equals i for the later entries, so they read the wrong slot. My fix is to check in the same loop whether ImageFileNo differs from i. If it does, I point the entry at i long enough to read Comment and DefectMarkingFigureData, restore the list number, and assign both values back so the entry holds them under its list place. I prefer this over renumbering the stored keys on load because it leaves unit data alone until the user saves. I still need to check whether writing Comment and DefectMarkingFigureData pushes straight into unit data. If it does, that write might clobber a slot a later entry has yet to read.

The existing UI test should become the dropped-file case. It stores three parts and replaces the file list so that the first entry, part9 in a Gone folder, is unresolved. It puts "dent" and "stain" in comment slots 0001 and 0002. It then asserts that grid rows 0 and 1 show those comments. After that it goes on as before, marking row 1 unknown and checking that its comment is cleared after OK.